When a range is published and the workbook has "no data on submit" turned on, the upload that the publish flow does still empties the add-in functions' values for the save. The file that gets uploaded for the published range therefore has no values from the functions or tables. The publish flow needs the file to be saved and uploaded with those values as they currently stand. Normal submits should keep their current behaviour of emptying function data during the save, and existing callers should not have to change.

FilesManager.SubmitFile raises the before-submit event and then calls BeforeAfterSubmitSave(context, setZero: true) just before RunningApp.Save(). When no-data-on-submit is enabled, this makes the functions return empty data for the save. The finally block always calls BeforeAfterSubmitSave(context, setZero: false) to switch ReturnEmptyData off again, even after an early return. The publish-range flow in PublishObjects reaches the same path through the menu handler's SubmitFile. So a published range is uploaded empty, which is wrong for that flow. Only that caller needs the values kept, so the fix belongs in the caller's request, not in the storage setting.

I plan to add an optional trailing parameter, skipWidgets defaulting to false, to IFilesManager.SubmitFile, the menu handler interface and its implementation, and pass it through. Both publish upload sites will pass skipWidgets: true. In FilesManager, both the setZero: true call and the setZero: false call in finally are guarded by !skipWidgets. The two halves have to stay paired: if the submit never empties the widgets, resetting them is pointless. I'll rewrite the finally comment so it says the reset runs on every exit of a submit that emptied them. Checking IsNoDataOnSubmit inside BeforeAfterSubmitSave instead would affect every caller, so an explicit flag scoped to this one flow is the cleaner choice. Putting it last with a default keeps existing call sites compiling.

Moq setups don't apply optional defaults, so the existing menu tests that set up and verify SubmitFile need the extra false argument, and their Callback type list needs one more bool. The new test should build a FilesManager where IsNoDataOnSubmit returns true and call it with skipWidgets: true. It should let the save fail so the submit ends early, then assert that Save ran once, the result is a failure, and ReturnEmptyData was never set on the functions.